Three service helpers in this class have their local result variables misspelled as "Datail" where "Detail" is meant: onlinevDatailInfo in getOnlinevDetailListInfo and getOnlinevDetailInfo, and SectionDatailInfo in getSectionListInfoByGrpCd. The typo makes the code harder to read and harder to search, since looking for "Detail" misses these spots. It also invites the misspelling to spread into new code copied from these methods. Please correct the spelling so the names read as intended. No behaviour, signatures or return values should change.

Each of the three methods declares a local variable initialised to null. Inside a try, it opens a serverOnvService.DSBOnvServiceImplService, gets a JSON string, and deserialises it with DataContractJsonSerializer from a MemoryStream into either a list of FileSystem.OnlinevDetailEntity, a single FileSystem.OnlinevDetailEntity, or a list of FileSystem.OnlinevSectionEntity. It assigns the result to that local. If an error is caught, it calls BaseService.ShowNetErrorMsgBox(controller). In every case it returns the local, which is still null if nothing was deserialised. The only problem is the spelling "Datail" in the three local names. It is a plain typo for "Detail", which the method names and entity types already use correctly.

These are method-local variables, so renaming them cannot affect any caller, serialization contract or public surface. Each name appears only three times in its method: the declaration, the assignment from ReadObject, and the return. I rename exactly those occurrences and touch nothing else. The serializer types, stream handling and error path all stay the same. I keep the existing casing, so SectionDatailInfo becomes SectionDetailInfo with its leading capital, even though it differs from the lowercase style of the other two locals. Changing the casing would be a separate style decision beyond fixing the typo.

I could also have gone further and searched the rest of the project for "Datail" in member names, resource keys or serialized field names. Those would be a different kind of change. Renaming a public member or a JSON-mapped property could break callers or the wire format, so it needs its own review. I limit this fix to the method locals, where the rename has no effect outside the method. Whether "Datail" appears elsewhere in the project still needs a separate look.

There are few edge cases. The main risk in a manual rename is missing one occurrence. In C# a missed occurrence fails to compile as an undeclared identifier, so it is caught early. The other risk is a rename that accidentally collides with an existing name in scope. Each method has no other local called onlinevDetailInfo or SectionDetailInfo, so the renamed variables do not shadow or conflict with anything.

No behavioural test is needed, because runtime behaviour is unchanged. The build itself is the check that all references were updated. If tests already cover these helpers, they should still pass unchanged. That includes the null return on failure and the deserialised objects on success for getOnlinevDetailListInfo, getOnlinevDetailInfo and getSectionListInfoByGrpCd.